The IPC test file carries a long test that sends an install-status-changed datagram, with its downloading state and app version, through the wire round trip and then sends back a terminal empty response. It mostly re-checks generated protobuf serialization and accessor wiring, not our own logic. It adds upkeep whenever the message shape changes. I want it gone as part of a wider tidy-up of the test suite and naming. The remaining tests must still build and pass, and the shared round-trip helper must keep working for them.

The test I'm dropping, InstallStatusChangedDatagramRoundTripsThroughTheWireProtocol, builds an InstallerDatagram with RequestId "7". It fills an InstallStatusChangedRequest through IpcMethods.InstallStatusChanged.RequestAccessor, with AppVersion "1.2.3" and a DownloadingState of 1024 of 4096 bytes. It passes that through RoundTripAsync and asserts the body type, the oneof case, the field values and that TerminalResponse is false. It then builds a reply with ResponseTo and TerminalResponse set, carrying an EmptyResponse, round-trips that too, and checks the echo. Almost all of this exercises protobuf and the generated accessors. The test just before it already drives RoundTripAsync and checks RequestAccessor.Get. So the value left is probably small compared with the cost of keeping the field values in step with the message.

I could trim it to a short smoke check instead. But that would still duplicate the neighbouring round-trip test, so I'd rather remove it whole. The same clean-up takes the resource-token theory and the reboot-folder token test out of the resource tests. It also renames private static readonly fields such as the lock objects and the email regex to the underscore form. Those renames are pure name changes inside their own files.

Things to confirm: RoundTripAsync stays in use by the remaining test, so the helper stays. I still need to check whether any using directive or type reference, such as DownloadingState or EmptyResponse, was only needed by this test. The descriptor-binding test that follows must stay untouched. The file should build cleanly and the rest of the suite still pass.